When every cover point is taken, an AI that asks for cover can hang the game, because the fallback keeps picking random covers forever. Also, after an AI gives up its cover, it still counts as holding it. I want cover selection always to return, and released covers to be truly released.

FindMostAppropriateCover first tries hidden free covers in range, then any free cover in range, and finally loops drawing random entries from CoverPoints until IsCoverPointUnused is true. If no cover point is unused, that while loop never ends and the frame freezes. The other problem is in NotUsingCover. It calls NotUsingCoverPoint on the AI's cover but leaves AIUsingCover[ai] set. A later NotUsingCover call would then probably release that point again, even if another AI has taken it since. That could let two AIs end up on one point, which makes the all-taken case more likely.

To fix the loop, I'll keep the random draw but stop looping once CoverPoints.Exists(IsCoverPointUnused) is false, so it accepts any cover. Counting unused points up front would do the same job with more code. The fallback also still needs a look when CoverPoints is empty, since Random.Range(0, 0) would index nothing. In NotUsingCover I'll clear the dictionary entry after releasing the point. A test should fill every cover point and check that a cover is still returned. A second should call NotUsingCover twice and check that another AI's claim on that point survives.